In IsInShuiCao, the parameter and the local variable are named `vector` and `vector3`. Those names don't say that one is a world-space point and the other is the same point in the trough's local space, so the containment check is hard to read. Rename them for clarity, with no change in behaviour.

IsInShuiCao takes a point named `vector`. It converts that point with labShuiCao.gmeObj.transform.InverseTransformPoint and stores the result in `vector3`. It then tests that result against the trough box: x strictly between -0.092 and 0.092, z strictly between -0.063 and 0.063, and y below 0.056, with no lower limit on y. The comment above already explains that the test runs in local space, but the names hide that. Nothing tells a reader that the input is a world position and the converted value is local, which makes it easy to mix up which one the bounds apply to.

I'll rename the parameter to `worldPosition` and the converted value to `localPosition`. I'm not adding a helper or pulling the bounds out into constants; the literals and the comparisons stay exactly as they are. Callers pass the argument by position, so renaming the parameter probably doesn't affect them, though a named-argument call site would break, and that's worth checking. Behaviour is unchanged, so existing checks need nothing new. A test that pins down the boundaries, including a point far below the trough counting as inside, would still hold after the rename.